The task manager's worker can stop running tasks when callers add delayed tasks and cancel queued ones while the worker is active. After enough churn, a plain task added later never completes. Callers need the manager to keep running tasks no matter how delayed tasks are added and cleared from other threads.

The TaskManager constructor makes m_delay a bare ArrayList. Only m_queue is wrapped with Queue.Synchronized. The worker loop walks m_delay with an enumerator to decrement timers, and it restarts that enumerator after removing a task. Meanwhile, AddTask with a delay and CancelAllQueuedTasks probably change the same list from the caller's thread. The enumerator then throws because the collection changed, or the list's internals get corrupted. That probably kills or wedges the worker, so later tasks never run.

I'll make m_delay a synchronized ArrayList and take a lock on its SyncRoot around the whole enumeration. That way callers block while the walk runs. The wrapper alone is not enough, because enumeration is not covered by the synchronized wrapper. I still need to check that the worker doesn't take another lock inside that region that a caller might hold, which could deadlock. The test hammers add-with-delay and cancel for a while. It then adds one task with no delay and asserts Complete fires within a few seconds. It finally disables the manager so the thread stops.